The StockOutCarRecordsMapNode entity types its ID key as a Byte, so it can only hold values from 0 to 255. The table behind it needs more rows than that, and loading or saving keys beyond that range fails. The entity's key should be a 32-bit integer end to end: the property, its backing field, its change hook, and the static factory that builds new instances.

Right now StockOutCarRecordsMapNode declares its key property ID, the private field _ID, the partial OnIDChanging hook and the id parameter of CreateStockOutCarRecordsMapNode all as global::System.Byte. As soon as the store column holds a value past the byte range, materialization breaks, and callers cannot even pass a larger id to the factory. The fix is to widen all four of these to global::System.Int32. They have to change together, because the setter passes its value to OnIDChanging and the factory assigns id straight to ID. I keep the EdmScalarPropertyAttribute flags as they are, EntityKeyProperty=true and IsNullable=false, since only the type is wrong.

Editing the generated class by hand is not enough. The conceptual and storage models in the EDMX probably also need the key typed Int32, and the database column probably has to be int, so the mapping stays consistent and the class is not reverted on regeneration. Any partial class that implements OnIDChanging needs its signature updated. In the same pass, ModifiedByName in other entities becomes nullable, because rows are created before anyone modifies them. A test should persist and reload a node whose ID is above 255, and it should set ModifiedByName to null without an exception.